The Serviio WHS2011 panels show link labels such as "Download and install" and "Managed server" with large built-in padding. This offsets their text and makes their layout inconsistent across the panels. The link labels should render their text without that extra inset, consistently on every panel.

The designer code currently gives linkDownloadAndInstall a Padding of 35 left and 10 top/bottom. It gives linkManagedServer a Padding of 30 left and 5 top/bottom. The same 30/5/0/5 padding appears on the other panels' link labels as well: linkProfilesFile, linkLogConfigFile, linkViewLog, linkServiceAccount and linkPresentationOptions. The left inset probably reserved room for an icon or image that is no longer drawn there, so the text sits oddly far in. I could tune the values instead, but dropping the Padding assignment lets the controls fall back to their default padding. That is simpler and keeps every panel uniform.

I keep Location, Size and TabIndex as they are, so the controls stay where they are and keep their bounding boxes. Only the text position inside them changes. Because Size stays at 296×36 and 221×23 in this file, I still need to check that the text isn't clipped or left-aligned awkwardly. The same removal has to happen in each designer file that uses these links. A visual check of each panel should confirm the text aligns with neighbouring labels and that the click area still covers the link.